Three small faults in the chart control need fixing. Toggling HorizonalBar is wrong: setting it to true swaps the axes every time, even when it is already true, and setting it back to false never swaps them back. ExportToPng leaves stale trailing bytes when it writes over a larger existing file, which corrupts the PNG. Resizing the control to under 29 pixels high gives the legend scroller a negative height.

The HorizonalBar setter stores the value and then swaps the horizontal and vertical CartesianAxis instances whenever the new value is true. That ties the swap to the value rather than to a transition. Assigning true twice swaps twice, which reverts the orientation, and going from true back to false never swaps at all. What I need is to capture whether the value actually differs from _horizonalBar before assigning it, and swap only then. A swap is its own inverse, so this handles both directions. Re-assigning the current value becomes a no-op. The existing detach-then-reassign logic stays as it is. A test should toggle false→true→true→false and check that the axes end up where they started, and are swapped only while the flag is true.

ExportToPng opens the file with FileMode.OpenOrCreate. That does not truncate, so a smaller image written over a larger file leaves leftover bytes at the end. FileMode.Create truncates or creates the file, which is what an export wants. In UserControl_SizeChanged, GridMain.ActualHeight - 29 goes negative for grids shorter than 29. I clamp it with Math.Max(0, …) so the legend collapses to zero instead. I will update the comments on all three to match.